The J2EE server-request measurement unit has no named set of property ids for its tree columns. The tree and property frames need to refer to name, method, average, count, sum and percentage columns for server requests. Without those names, the frames cannot map their columns to the generic measurement properties the config uses.

The namespace J2EE_SR_MsrInfo currently holds only the COM-visible data interface and related helpers. Nothing gives the frames a symbolic name for a server-request property. Its config numbers tree columns with TMsrProp ids, so the cleanest fix is an enum whose members alias those ids. For example, the average maps to mpAvgCallerValid, the count to mpCountCallerValid, and the percentages to mpPercentInValid and mpPercentInParentValid. I will tag it with TUnitNameAttribute as the sibling J2EEMsrInfo enums are tagged. spTrx, the method name, shares mpMsr with spName because no separate method column is shown. Callers must treat the two as the same value, and a switch over both would not compile.

I could reuse the J2EEMsrInfo TJ2EEProp numbering instead. But that follows the J2EE config's own column numbers, not TMsrProp, so it would map the wrong columns here. A test should check that each member equals the intended TMsrProp value. The frames that consume these ids still need a look.